The periodic report models have misspelled public properties. They are ZReporFiscalNumber on the Z-report totals and LocalrroNumber and FiscalrroNumber on the report head. These names are confusing for anyone who consumes the report. Rename them to ZReportFiscalNumber, LocalPrroNumber and FiscalPrroNumber, and keep the tests compiling and checking the same values.

Right now the periodic report head exposes LocalrroNumber and FiscalrroNumber, and each Z-report total exposes ZReporFiscalNumber. The values and types are correct; the names are simply typos. Because they are public members that callers bind to, I am renaming them on the periodic report models. I am not keeping the old names as aliases, because that would only prolong the misspelling. The Z-report head that the service reads from when it copies the first report's data still uses LocalrroNumber and FiscalrroNumber. I am leaving that model alone, so the assignments read firstZReport.Head.FiscalrroNumber into periodicReport.Head.FiscalPrroNumber. That mismatch probably needs its own rename later.

The test that builds a periodic report has to follow the new names. It compares the Z-report fiscal numbers against ZReportTotals through ZReportFiscalNumber. It also checks that an offline report, built before Initialize, takes FiscalPrroNumber from the first Z report. The assertions themselves stay the same: the register number and a sales sum of 300. Anything that serializes these models, or any other code that reads them, still needs a check for references to the old names.